With keepValueOnError set, SmartCache returns the last good value only for the first expiry period in which reloading fails. If the next reload also fails, the caller gets the error. The cache should keep serving the last value that loaded, however many reloads in a row fail.

On each expiry, the getter moves _current into _previous and starts a new Lazy<T>. It does this whether or not the old Lazy ever produced a value. After one failed period, _current is a Lazy whose load threw and whose value was never created. On the next expiry that failed Lazy becomes _previous and the good one is dropped. The error path probably falls back to _previous, so the second failure has nothing good to return. The parameter's doc comment also describes this "value loaded before it" behaviour, which is too weak.

My fix is to replace _previous only when _current is non-null and IsValueCreated is true. Otherwise the older good Lazy stays in place. This also covers a period in which nobody read the value, since that Lazy never ran. I'll reword the doc comment to say "the last value that loaded". The existing test should go on to a second failed period after the first and still expect 2.